The main window's results grid has Save and Print buttons, but they probably do nothing today. Users should be able to save the results to a text file of their choice, with a header line and then one tab-separated line per row. They should also be able to print the results across as many pages as needed. The main-tab tests need to show that saving writes the expected rows and that printing produces output. The options tests already drive a window's save through its Save As box, and that same approach should now serve the main window's save too.

In the options tests, a private shared helper, SavedCsv, drives a window's save from start to finish. It deletes any old "options.csv" in AppDir and notes which forms are already open. It then starts a 200 ms timer and clicks the given save button. On each tick, it looks for new modal forms. If a form has a ComboBox with DropDown style, it treats it as the Save As box: it types the path in and clicks "Save". Any other new modal form gets DialogResult OK. When the click returns, the helper reads the file back and returns the lines. The options tests use it for five stats windows and compare the first lines with the expected CSV header and first row.

I am now adding save and print to the main window's results grid. The main-tab test needs exactly this flow for btnSaveResults. The helper is private to the options tests, so nothing else can call it. Its file name is also tied to one use: "options.csv" suggests both the options window and CSV. The main window's dialog filters on *.txt and writes tab-separated lines, so neither part of that name fits.

I could copy the helper into the main-tab tests, but then two timer-and-dialog routines would have to stay in step. I could also make it Friend in the options tests and call it across classes, but that puts a general tool inside one test class. The TestSupport module already holds shared helpers such as Click. I will move the helper there as a public function named SavedAs and have it write "saved-as.txt". That name says what the helper does, not which window it serves. A .txt name also matches the main window's filter, which probably avoids any doubt about an extension being added. Apart from the file name, the body stays the same, so the options tests behave as before.

The module needs AppDir, File and the WinForms Timer. I still need to check that the module's imports and its access to AppDir cover these, since it already uses Button and reflection. Deleting the file before the run still matters: a stale file from an earlier save must not let an assertion pass. I will keep the snapshot of forms open beforehand, so that the main window and the options window are never mistaken for the save box. The confirmation boxes after the save still get OK, and the save box is still told apart by its editable combo.

In the options tests, the only edits are the five calls, which change from SavedCsv to the new name. The expected lines stay exactly as they are: "Filter,Answer,Count" then "1,5,2", the failed-count pair, the averages with a trailing comma, and the rest. If those still pass, the helper moved without changing behaviour.

For the main tab, the test should save after the grid has loaded its two data rows and check that three lines come back: the header plus two rows. The third line should start with 07, 08 and 09 separated by tabs. Printing needs its own check: answer the print dialog with OK, then wait up to 20000 ms for a new file to appear in the PDF folder under HOME.